When a saved specification is reopened in the non-distributions dialog, the second page does not show the stored number of categories, lower and upper limits, or the two distribution parameters. It shows the selected distribution's defaults instead. Reopening a node should restore exactly what the user entered, so that they do not unknowingly run with different settings or have to re-enter them.

At the moment the restore code sets the dependent variable and then immediately pushes NumberOfCategories, LowerLimit, UpperLimit, Parameter1 and Parameter2 from specifications into nonDistributionsDlg. Only after that does it select the continuous distribution through the switch on ContinuousDistributionsIndex (CONTINUOUS_EXPONENTIAL and the others). The comment there assumes the selection handlers read those values. In fact, choosing a distribution resets the limits and parameters to that distribution's defaults, so the values just restored are overwritten. I will move the five assignments to after the `if (specifications.ContinuousDistributions)` block and before the Kolmogorov-Smirnov options, and I will rewrite the comment to explain why that order matters.

One alternative is to stop the dialog's handlers from resetting values while a restore is running. That would mean adding a suppression flag across several handlers, and it would change behaviour when users switch distributions interactively. Reordering is the smaller and more local fix. One edge case needs a look: when ContinuousDistributions is false, the values are still assigned, just later, which should not matter. I also need to check that none of the Kolmogorov-Smirnov settings read these values on the assumption that they are already in place. A test should reopen a specification that has a chosen continuous distribution and non-default limits and parameters, and confirm that all five values come back exactly as stored.